The downloader's loading calls no longer build against the current ResourceManager. Its Load method no longer takes an argument named _isCache; the same flag is now named instant. RawTextureDownloader passes that flag by name in five places: the downloading indicator, the failed marker in both download routines, and LoadTexture. The downloader should compile again, with every one of those loads still passing false as before, so banner and texture downloads keep showing their indicator and failure marker without a change in how they behave.

RawTextureDownloader calls ResourceManager.Load in five places, each passing the flag by its name with the value false. That covers the "UI/Downloader/Downloading.prefab" indicator when MainSystem.config.IsBundleEnabled is set, the "UI/Downloader/Failed.prefab" marker on failure in both coroutines, and the Texture2D load in LoadTexture. The loader's flag is now named instant, so every one of these named arguments breaks the build. Passing the value by position would also compile, but the named form states what false means at each call site. I keep it and write instant: false everywhere.

The value stays false in every call, and nothing else in the routines changes. AttachSprite, the BinaryManager.LoadBannerAsync path, the failure comment and the failAction callback all stay as they are. I have not confirmed that instant: false means the same thing _isCache: false used to mean, for example whether the loaded asset is kept or dropped afterwards. I need to read ResourceManager.Load before I rely on that. If the meaning flipped, the right value here might be true. A pure rename wants false.

Other callers need the same update. StaticUnit's use of GameObjectPool.New also changes its named argument, from checkActive to forced. I should search the project for every remaining _isCache: and checkActive: named argument, because a missed one fails the build. A test has little to check beyond compiling. It would be worth confirming by hand that a failed download still shows the failed marker, and that the downloading indicator appears and goes away when bundles are enabled. That shows the loads still resolve their prefabs with the same flag value.